Three cell-paint handlers in this form each draw SlateGray borders around the cells of a TableLayoutPanel. The local `Pen` in each is named `cell_border_Color`. That name suggests a `Color` value, not a drawing pen, and its snake_case doesn't match the camelCase used for locals elsewhere in C#. Anyone reading the handler has to check the declaration to learn what the variable really is. Please give the pen a name that says what it is and follows our usual local-variable style, in all three handlers. The painted borders must look exactly as they do now.

Each of the three handlers works the same way. It casts the sender to a TableLayoutPanel and copies `e.CellBounds` into a local rectangle. It then opens a `using` block around a new one-pixel SlateGray `Pen` and sets the pen's alignment to center and its dash style to solid. If the cell is in the last row it takes one pixel off the height, and if it is in the last column it takes one off the width. Finally it calls `e.Graphics.DrawRectangle` with that pen. The behaviour is fine. The only problem is the pen's name, `cell_border_Color`. It reads like a `Color`, and it is the only snake_case local in this code.

I'll rename it to `cellBorderPen` in all three places. The name says it's a pen, says what it's for, and is camelCase. Because the variable is scoped to its `using` block, each rename touches only the declaration, the two property assignments and the `DrawRectangle` call in that handler. Nothing outside the handlers refers to it. The color, width, alignment, dash style, the last-row and last-column adjustments, and the Chinese comments all stay exactly as they are. The third handler opens its brace on the same line as the `using` statement. I'll leave that odd layout untouched so the change stays a pure rename.

The code also suggests a larger fix. The three handlers are identical, so they could collapse into one shared handler or a helper method, with every panel's CellPaint event pointing at it. That would be a real improvement, but it means rewiring event subscriptions, probably in the designer file. That goes beyond renaming and carries more risk than this task calls for, so I'm keeping the handlers separate. Hoisting the pen into a cached field to avoid creating one per cell is out of scope for the same reason.

There are no behavioural edge cases, since only an identifier changes. I do need to be thorough. If I miss one use in any of the three blocks, the build breaks with an undefined-name error, so I'll search the file for `cell_border_Color` afterwards and expect no hits. No other file should need changes. Still, a quick search across the project for the old name is cheap insurance.

The real test here is a clean compile. Beyond that, I'll open the form and look at the three panels. Each cell should still have a solid one-pixel SlateGray border, and the right and bottom edges of the last column and row should still be drawn inside the panel rather than clipped. An automated check could render each panel to a bitmap before and after the rename and compare them pixel for pixel. That's probably not worth building for a rename, but it would pin down that the output is unchanged.